The keyboard code (device communication, keytop entries, keyboard type entries and the XML user profile) still sits in the application's own namespace and depends on a parameter holder and a helper class whose names mark them as app-only. This makes it hard to reuse the code as a separate library. I want it all under one library-level namespace, with the shared parameter and utility classes named as library pieces. Behaviour must not change. Above all, user profiles that were already saved must still load.

Right now the profile class is declared in namespace GalvaVo. Every enum-typed field uses a nested type from AppParam: KeytopEntryType, ApcLevel, KeytopLock, FunctionItem, LedBrightness, ColorSelect, LedInterval and KeyLockFunction. The keyboard type entry, the HID command layer (RkOpen, RkClose, RkGetKeyBoardInfo, CMD_SetBright and the rest, all returning AppParam.AppError) and KeytopEntry all depend on the same holder, and KeytopEntry also uses AppUtil.Alloc. So the "app" naming runs through all the shared code, and the library split has to be one consistent rename. A partial rename would leave mixed references that no longer compile.

I am moving everything to namespace SelviRen and renaming AppParam to LibParam and AppUtil to LibUtil. I could add aliases or keep the old names as forwarding types, but that would leave two names for the same enums in a serialized model. A clean rename keeps exactly one spelling. Each field keeps its name and its enum type, and only the qualifier changes.

The risk is the XML profile. The class comment warns that field names are element names, so I leave every field name and the nested KeytopEntry layout untouched. XmlSerializer writes enum values by member name and, by default, names elements after the class and field, not the CLR namespace. So the files should still match, as long as no XmlRoot or XmlType attribute ties them to a namespace. That still needs a look. Apart from these files, I also have to update the remaining using directives, XAML x:Class and clr-namespace mappings, and any resource or reflection lookups by full type name. A test should load a profile saved before the rename and check that it deserializes with the same enum values and colour strings, then save it again and check that the XML is unchanged.